The project defines PositionController twice, once with an anchor-based layout and once with a side-and-centre layout, so it does not compile. One component should offer both layouts: the side layout when a side is given, the anchor layout otherwise, including when side is null.

Two separate class declarations share the name PositionController. This one places the object from a screen anchor (the Position enum, colliderSize, inUpdate) and runs in edit mode. The other uses a side string with centerX and offsets. Each has its own SetPosition, and each has a Start that calls it. Renaming one class would break scene references to the component, so I make both declarations partial and keep a single class. This file drops its Start, because the other Start already calls SetPosition, and its method becomes SetAnchorPosition so the names no longer clash.

The remaining SetPosition dispatches on side. A null or empty side goes to SetAnchorPosition. Before, a null side threw on ToLower, and an empty one left the position unchanged, so the comment there needs to change. An unknown side still leaves the position unchanged. Update stays here and needs a check that it reaches the dispatching SetPosition. The two declarations must not define any other member twice, and the [ExecuteInEditMode] attribute now covers the whole class. Tests should cover three cases: an empty or null side gets the anchor placement, "left" gets the side layout, and an unknown side changes nothing.